Importing web vouchers has no test for a voucher that points at a hydrant with no flow. Such a voucher should be counted as an error, and the rest of the import should carry on instead of stopping. A test should pin down this behaviour so it does not regress.

The concession tests cover several paths of Concesion.ImportarValesWeb, but none for a voucher whose hydrant has zero flow. I want a test, J64_ValeDeHidranteSinCaudal, that creates such a hydrant through PuntoHidrante.SavePuntoHidrante. It passes 0.0 as the first value, which I take to be the flow, and hangs the hydrant on the secondary line "T" + n. The test then writes a one-voucher XML file into the server's upload folder. The file names the hydrant by number and name, uses the fixture user's code and is marked as paid. Finally it calls the import with just the file name.

The assertion should check that the result contains "Han dado error 1 vales". That shows the voucher is counted as failed and reported, not thrown as an exception that aborts the whole import. Per-voucher flow handling probably lives in the import code and may need a look if the test fails. The file is deleted in a finally block so a failure does not leave a stray upload behind for later tests.